When literal inline text is wrapped into lines, a split point that lands on a tag character makes that tag vanish from the Markdown output, just as a dropped space would. Tags at a split point need to stay in the output, placed at the end of the line before the break, so that formatting and structure are kept when text is wrapped.

Right now each line is written as the range from lastSplit up to but not including splitNow. Then lastSplit moves to splitNow + 1. So the character at splitNow is never written. That is fine for a space, because the newline takes its place. But a split can also fall on a tag: an element with ITag set, or one where IsStructuralTag is true. That tag is then silently lost.

I would rather not move the split or reset lastSplit to splitNow. Both would change how lines are counted and where the following line starts. Instead, I'll compute a line end that is splitNow + 1 when the character at splitNow is a tag, and splitNow otherwise. The tag is written on the current line, before the break, and lastSplit still moves past it, so nothing is written twice. I also need the bounds check splitNow < chars.Count, because splitNow can sit at the end of the list. The existing guard, which writes nothing when the split did not move forward, should compare against the new line end. The comment about the split character needs updating too.

Tests should cover three cases: a split on a space still drops the space, a split on an ITag or structural tag keeps it at the end of the line, and a split at the very end of chars does not index out of range.